This source file and many of its neighbours carry `using` directives for namespaces they no longer use. That clutters headers, draws unused-using warnings and hides each file's real dependencies. Remove the stale imports across the affected files without changing any behaviour.

The file's header imports `CoDIA.Services.SecurityService.Interface`, `OneClickPrint.Services`, `EHCodia.Services` and `CoDIA.Utilities`. As far as I can tell, nothing in the file resolves types from them. The other imports still look needed: the GBO interfaces and diagram namespaces, the DeviceApplicationModuleBuilder interfaces, exceptions, design-by-contract, `CoDIA.Services` and the LANLAVAN port namespaces. The same cleanup applies to sibling files, such as the SydeTor compound persistence handlers and the ZenbeFen device model classes, which carry unused EHCodia, DD, EDD data type and module builder imports.

I am deleting only the unused directives rather than reordering or consolidating the blocks, so the change stays easy to review. The main risk is extension methods. A namespace can look unused while still supplying an extension method, and removing it would only show up as a compile error. Type names that resolve in more than one namespace are a similar risk. The real check is a clean build of every affected project with no new errors or ambiguity. Behaviour is unchanged, so the existing tests should pass untouched.